Dragging a file from outside the app onto the category tree is accepted today, as if a category node were being dragged. A drop would then go looking for a dragged tree node that is not there. Non-node data should be refused at drag entry.

Right now trv_catagory_DragEnter sets e.Effect to e.AllowedEffect whatever the data is. A file from Explorer usually offers Copy and Move, so the tree shows a drop cursor. If the drop happens, DragDrop probably expects a TreeNode in the data and fetches one that does not exist. The fix is to accept only when e.Data.GetDataPresent(typeof(TreeNode)) is true, and otherwise set DragDropEffects.None. That way Windows never raises DragDrop for foreign data. I am doing this at the entry point instead of hardening DragDrop, because refusing up front also gives the user the correct "no" cursor. The existing Copy behaviour for a right-button node drag stays as it is, and I will update the comment to say so.

The materials tree form has the same handler, so it gets the same check. I also want to check whether DragOver anywhere overrides the effect. A test should build a FileDrop DataObject that allows Copy|Move, call trv_catagory_DragEnter on frm_Material_Tree, and assert that the resulting effect is None.